The character's class is stored as a bare integer, and the grimoire screen tests it against literal 1 and 2 to pick the title ("Grimoire du guerrier", "du druide", "de l'archer") and to say "mana" or "rage" in the cost line. The creation screen, the HUD and save loading carry the same magic numbers, and the bounds are hard-coded too: three classes, a maximum of 2. Class checks should read by name and use one shared definition, so that adding or reordering classes cannot quietly break a label. The grimoire's hover index variable, `desus`, also needs a clearer name.

Today the grimoire picks its heading by comparing `J.archer.classe` to 1 for warrior and 2 for druid. Anything else falls through to the archer title. The cost string uses the same kind of test: it compares to 2 to decide whether a skill's `c.rage` counts as "mana" or "rage". Nothing in these lines says that 1 means warrior and 2 means druid. A reader has to know the convention, and if the numbering ever changes, these ternaries keep compiling and simply show the wrong words.

The same convention is repeated elsewhere. The creation screen loops `c < 3` and chooses pictogram and colours with `c == 2` / `c == 1`. The HUD decides whether a resource bar exists with `classe != 0` and calls its druid flag `maga`. Save loading clamps the stored class between 0 and 2 and defaults it to 0. I want named class constants on `C_archer`, next to `nom_classe`, since that class already owns class naming: `CLASSE_ARCHER`, `CLASSE_GUERRIER`, `CLASSE_DRUIDE`, plus `NB_CLASSES` for the loop bound and the save clamp. I could add a C# enum instead, but `classe` is an int, the save file reads it as an int, and the creation loop uses the index directly into `choix_classe_DESC`. Int constants keep all of that unchanged with no casts. A per-class helper such as "uses mana" is tempting for the grimoire and HUD, but for now a plain comparison with the druid constant is enough and easier to review.

In the grimoire, each literal becomes the matching constant and the fall-through to the archer title stays as it is. The local `desus` is hard to read. It holds the index of the hovered skill, or -1, and feeds the click-to-drag start and the release-to-cast check. I'm renaming it `survolee` to sit beside the existing `survole` boolean. Its logic must not change: it is still set only when `dans_g(emplacement)` holds and no bar drag is running. A click with it at -1 still does nothing, and on release `appui == survolee` still casts.

The other call sites need the same care. The save clamp must become `NB_CLASSES - 1`, not `NB_CLASSES`, or an out-of-range value would pass and index past the description table. The default read from the file becomes `CLASSE_ARCHER`, which must equal 0 so old saves without a class load as before. The creation loop bound becomes `NB_CLASSES`, and `choix_classe_DESC` has to have at least that many entries. While touching those files I'll rename the HUD's `vue` to `part_vie`, `maga` to `druide`, and creation's `pose` to `picto`, purely for readability.

One edge case stays as it is. The grimoire and creation screens treat any value other than warrior or druid as archer, and the HUD shows the rage bar for anything that is neither archer nor druid. With the save clamp, out-of-range values shouldn't reach these paths anyway.

For testing, I'd check that each constant has the value its literal had: archer 0, warrior 1, druid 2, count 3. Then, for each class, the grimoire title and the "mana"/"rage" word should match what they were. Loading a save with classe 5 or -1 should clamp to 2 or 0, and a save missing the key should give archer. Finally, drag and click in the grimoire should still behave the same: clicking a hovered skill starts a press, and releasing on the same skill casts it.